The TaldaNix_2021 pricing code calls CustomValue by its bare name for its size lookups. These include the next-largest bottom-sash and glass-stop widths and heights, box size per square foot and per linear foot, and the top-sash square-foot box size. Bare calls depend on whichever CustomValue the compiler finds first from this class, so a price can come from a different implementation than the rest of the product uses. Every one of these lookups should go through the shared helper module that already serves other back-end lookups, so prices stay consistent and maintainable.

Right now this part of TaldaNix_2021 fetches its sizing inputs with unqualified calls such as CustomValue("GetNextLargestBSHeight", oCommon, oWindow). The same goes for the top and bottom glass-stop width and height lookups, CalculateBoxSizeSqFt, CalculateBoxSizePerFt and CalculateSquareFootBoxsizeTopSash. The results feed directly into pricing: NextLargestBSHeight and its siblings early in the routine, BoxSizeSqFt and BoxSizePerFt for new-construction sizing, and NC_BoxSizeTopSashG, which is banded A up to 13.44, B up to 15.33 and C above that. If these calls resolve to the wrong routine, prices shift quietly.

The trouble is name resolution. TaldaNix_2021 is a partial class, and at least one part inherits VSAPKLibrary. An unqualified CustomValue therefore binds to whatever member or imported module the compiler finds first from inside the class. Elsewhere in the same class, lookups already use explicit calls such as CSSharedFunctions.GetQuestionCurrentBackEndValue. That suggests the shared module is the intended home for these helpers, and that the bare CustomValue is probably either a leftover local copy or an inherited version that may drift from the shared one. I still need to check which definition the bare name actually binds to today, and whether any local or inherited CustomValue should then be removed.

I plan to qualify every call as CSSharedFunctions.CustomValue and leave the argument lists alone. One alternative is to delete the local definition and let the bare name fall through to an import. That still leaves the binding implicit and fragile if another CustomValue appears later. Another is to add a forwarding wrapper in the class, which adds an extra layer for no benefit. Explicit qualification makes the target obvious at each call site and matches the pattern already used for GetQuestionCurrentBackEndValue in the sibling files. This file still calls GetQuestionCurrentBackEndValue unqualified, and I am deliberately not touching that here, so the change stays limited to CustomValue.

The change has to cover the whole partial class, not just this file. The glass-stop and split-charge code, the radius and casement sash sizing, the loose-unit and rough-opening path, and the VistaLuxe box-size path all make the same bare calls. Some of them pass Nothing instead of oCommon, for example CalculateSashOSMWidth, CalculateSashOSMHeight and GetNextLargestBSWidth. Others pass a different window object, such as oLooseUnitHeight for the rough-opening lookups. I will keep every argument exactly as it is, so only the binding changes. If I missed one bare call, it would keep the old binding, so I want a project-wide search for unqualified CustomValue afterwards.

I also need to confirm a few things about the shared version. It has to accept the same three parameters, and the string keys used here must exist there, including GetNextLargestTopGSWidth and GetNextLargestBottomGSHeight, CalculateSquareFootBoxsizeTopSash and CalculateSquareFootBoxsizeBtmSash, and GetRoughOpeningWidth and GetRoughOpeningHeight. Its return type must still convert cleanly when assigned to the Single variables. It also has to handle a Nothing common argument without failing.

Tests should compare the results of these lookups before and after the change for representative windows. They should cover a traditional window and an Oversized one, plus Sterling, EP Sterling and pocket cases for the top-sash box size. The banding needs to be pinned down around its edges. The code comment gives 14.0 landing in B, and I would add values at or just above 13.44 and 15.33. It is also worth asserting that NextLargestBSHeight matches across the several places in this file that compute it.